Callers of the list service cannot fetch all columns of specific records from the list state already held; they have to name the columns and reload the session. They also cannot learn which object the list belongs to. Both are needed by the new desktop and navigation features.

Today, fetching records by id goes through GetDataByIDs. It always calls SetSessionData(cache) and needs a columns array. The other helper just above it needs columns too and calls ListCacheService.GetDataByLinksAsync. When the state is already held, a caller that only wants whole records for a few ids has nothing cheap to call. I'll add GetData(recordIds, cancellationToken), which passes null columns to ListCacheService.GetDataAsync and doesn't touch the session. I'm assuming null means all columns; that still needs checking in GetDataAsync. The call is only valid once some earlier call has set the state.

For the object link, SessionData.DataAdjuster.ObjectLink already carries it. So I'll add GetObjectLink(cache), which loads the session only when SessionData is null, so a held state is not reloaded. The null-conditional chain returns null when the adjuster is missing.

Tests should cover three things: GetObjectLink loads the session only once, it returns null without a DataAdjuster, and GetData returns every column.